Clean up small code-quality issues in FrmAdressen. The key handler that moves focus to the grid checks for the Enter key twice. A comment on committing edits before the data source is replaced carries a decorative emoji label. The result should read cleanly and behave exactly as it does now.

One key handler moves focus to the grid on Enter or Down. Its condition is currently `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter || e.KeyCode == Keys.Down`. The second Enter comparison is redundant, so the expression already means "Enter or Down". Dropping the duplicate does not change which keys trigger the grid activation. According to the comment, the key is swallowed whether or not the grid takes focus, and that stays as it is. Nobody should read the duplicate as if it were meant to check some other key. I'm not adding Return, which has the same value as Enter, or anything else, because that would change behaviour.

The other edit is only to a comment. The note above the block that confirms edits to the current record before the DataSource is overwritten starts with an emoji and a shouty "ROLLBACK-SCHUTZ" tag. I keep the explanation itself and remove only the label. The other comment tweaks in this form's partial files are also wording-only, so nothing else needs to change. A test, if there is one, should check that both Enter and Down still move focus into the grid when it shows at least one row.